Pressing a key in the project explorer's list runs its expand/collapse handling several times when the selected set holds more than one object of the same kind. Three profiles mean the handler runs three times per key press, and the same happens for alignments, surfaces, pipe networks, sample line groups, blocks and the other kinds. Each key press should trigger its handler exactly once, however many objects are in the set. This matters because repeated expand and collapse calls on one key stroke make the list behave erratically and do needless work.

The refresh loop walks the entries of the set, casts each one to a known object kind, builds a ListViewItem, adds it to itemsa, and then subscribes a pair of handlers to the list's KeyDown and KeyUp events. Profiles, alignments, assemblies, corridors, point groups, the several surface branches, parcels and feature lines all subscribe ExpandPrimaryList and CollapsePrimaryList. Pipe networks subscribe ForwardPointsKeyDown and ForwardPointsKeyUp, sample line groups the Alt variants, and blocks HandleKeyDownCommand and HandleKeyUpCommand. The existing comment says plainly that a pair is attached once per matching entry and not once per refresh, so three profiles attach it three times.

That is the cause. A .NET event keeps every subscription in its invocation list, duplicates included, so each extra entry of a kind adds another copy and one key press calls the handler once per copy. Mixing kinds makes it worse: a profile and an alignment both subscribe the same Expand/Collapse pair, so those copies add up across branches too. If the same list control survives from one refresh to the next, which is probably the case, copies may also pile up across refreshes.

My fix is to unsubscribe the same pair just before each subscription in every branch. Delegates compare equal when they share target and method, so a new KeyEventHandler over this.ExpandPrimaryList matches an existing copy, and -= removes one copy. Removing when nothing is subscribed does nothing. As long as every subscription goes through this remove-then-add step, at most one copy of each pair is subscribed at any time, whatever the number or mix of entries. I considered moving the subscriptions out of the loop, or keeping a boolean per pair. The loop's structure argues against the first: each pair is subscribed only when an entry of that kind is present, and different kinds want different pairs, so subscribing outside the loop would either attach handlers for absent kinds or need the same presence bookkeeping anyway. Flags add fields that must be reset on every refresh, and they still would not clear copies left over from an earlier refresh. The paired -= keeps each branch self-contained and keeps the per-kind condition exactly as it is.

Some edge cases need a thought. Distinct pairs still coexist, so a set holding both profiles and pipe networks keeps both the Expand/Collapse pair and the ForwardPoints pair, which is the current intent. Remove-then-add moves a pair to the end of the invocation list, so if a profile comes before a pipe network and an alignment after it, Expand/Collapse now runs after ForwardPoints. That is probably harmless, but I'll check that none of these handlers relies on running first or marks the event handled in a way that stops the others.

The stale comment on the profile branch has to be rewritten to describe the new behaviour. The other comments still hold: pipe networks use a different pair, sample line groups use the Alt pair, and blocks are the last cast. I'll apply the identical change to every branch, including all the surface branches and the pipe, sample line and block branches, because any branch left out would still pile up copies.

A test should refresh with three profiles, raise KeyDown and KeyUp once, and assert that ExpandPrimaryList and CollapsePrimaryList each run exactly once. It should also cover a mixed set of profiles and alignments, repeat the check for each other handler pair, refresh twice on the same control to confirm the count stays at one, and confirm that a set with no entries of a kind leaves that kind's handlers unsubscribed.